When the device is found, connected or lost, or when a run fails, the main window's status banner appears with the right size but no text or colour. These states should show the same message and colour as loading, success, HID-not-found and write-failure.

ApplyStatus in Form_Main gives text and colour only to the first eight DeviceStatus members. Failed, Scanning, FlowControl, Firmware and FirmwareUpgrade come after them, so ApplyStatus only sizes and shows the banner for them. Callers use Scanning when a device is found, FlowControl when it connects, FirmwareUpgrade when it is lost, and Failed when a run fails. Each of these means the same as an existing state (Loading, Success, HidNotFound, WriteFail). I could add new cases to ApplyStatus, but making these four members aliases with the same values is simpler. Then every caller gets the right text and colour without touching ApplyStatus. Firmware stays a separate member that only sizes and shows the banner.

Aliasing has side effects I need to check. A switch over DeviceStatus that has a case for both Failed and WriteFail, or a similar pair, will no longer compile. ToString and Enum.GetName on an aliased value may return either name. Firmware's number also changes, so I should look for any code that stores, logs or compares these states as numbers. I'll update the enum's summary so it says which caller name maps to which state. A test should check that Scanning, FlowControl, FirmwareUpgrade and Failed produce the same banner text and colour as Loading, Success, HidNotFound and WriteFail, and that Firmware still has no text.